The PDF import code that derives the encryption key and related RC4 values is cluttered. Some XOR expressions carry casts that add nothing, and one comment has a typo ("UStart P value"). I want this code tidied so it reads clearly and the comment is correct. Decryption of existing encrypted documents must produce exactly the same bytes as it does today.

In the loops that build each round's key, the code XORs every byte of initialOwnerKeyBytes, or generalKey in the third loop, with the loop counter i. It writes `(int) initialOwnerKeyBytes[j] ^ i` and then casts the result back to byte. In C# a byte operand of `^` with an int is already promoted to int, so the inner `(int)` cast changes nothing. The outer `(byte)` cast must stay, because the result is int and it is stored into a byte array. Dropping only the inner cast keeps the arithmetic and the truncation identical. The comment before the P value bytes says "UStart" where "Start" is meant, so I fix the word and leave the code around it alone.

The same pass covers other files. In the ASCII85 decoder, `(int) ch - '!'` loses its redundant cast. In the text-spacing code, a pointless parenthesised copy of BoundingRect named `jarr` goes away and BoundingRect is read directly. None of these should change behaviour. A test should check that key derivation, and decrypting a sample encrypted PDF, give the same bytes before and after. Checking ASCII85 decoding and space detection on existing inputs would cover the other files.